In InscriptionTipPanel, two locals are named `str` and `num`. Those generic names hide what the values are: the localized equipment-slot name and the pack's rarity marker. They should be renamed to describe their contents, so the tip-panel code is easier to read and review, with no change in behaviour.

When the panel sets the part label, it looks up `TextManager.GetUIString(boxNames[info.equipType])`, stores the result in `str`, and formats it into "ui_Inscription_020". Later it copies `data.RareMarker` into `num` and compares it with `(int)NUM.One`. Both names say nothing about what they hold. `num` is the worse of the two because it sits right next to the `NUM` enum, so a reader can mistake it for an enum value or a count. I'll rename them `boxName` and `rareMarker`, after the `boxNames` array and the `RareMarker` property they come from.

This is a pure rename inside two local scopes. The lookups, the format key, the comparison and the branch stay the same, so the output cannot change. Each variable is declared and used only within its own block, so nothing else in the file or project needs editing. I should still check that neither new name shadows a field or another local in the enclosing method. No new test is needed. Any existing check that the part label text and the rarity branch come out unchanged should still pass.